The HTML export has two text-handling bugs. On one path, field text goes into the output without special characters being escaped, so characters like "<" or "&" can break the markup. Separately, GetHtmlText fails when given null text instead of rendering a non-breaking space the way it already does for empty text.

In the routine that builds an HtmlExporter.HtmlField from a meta font, the raw string goes straight into hf.Text. The other text path, GetHtmlText, runs its content through ReplaceSpecial on a StringBuilder. So text on this path skips the escaping the rest of the exporter applies. I'll pass the string through ReplaceSpecial before assigning it. That relies on a string-taking overload of ReplaceSpecial, which still needs a look to confirm it exists and matches the StringBuilder version.

GetHtmlText already starts the builder with "&nbsp;" when text is null or empty. But it then tests text.Length > 0, which throws on null, and the comment even admits text must be non-null. Switching that test to !string.IsNullOrEmpty(text) makes null behave like empty. It also keeps ReplaceSpecial from touching the "&nbsp;" placeholder, which it would otherwise escape. Tests should cover null text giving "&nbsp;" without throwing, and text with "<" and "&" coming out escaped on both paths.